Several location-menu entries show the wrong text. The port's boat purchase, the stone table, the stone hero inscription, the kraken ward, and the boat and airship "launch with party" entries have no proper labels. Loading a party onto a boat or airship reads like entering a dungeon, not boarding a vessel. Each entry should show the right TextMenu label (Buy, Use, Decipher, Use, Embark, Launch), and it should be localized, for example into French.

Right now `Initialize` looks up `_method.Name` in `gLabels` and falls back to "STR_" plus the method name. So `OnPurchaseBoat`, `OnUseStoneTable`, `OnReadInscription`, `OnActivateKrakenWard` and `OnLoadPartyAndLaunch` each resolve to a key like "STR_OnPurchaseBoat". That key probably has no TextMenu row, so the raw key shows through the `?? key` fallback. I'll map them to the existing button keys: buy, use, decipher and launch. The stone table and kraken ward can share "STR_buttonUse".

`OnLoadParty` is harder. Its method name is the same on the dungeon, the boat and the airship. A name-keyed table can't tell them apart, and only the dungeon case should read "Enter Party". I can use `_method.DeclaringType`: any declaring type other than `MiniHexDungeon` gets "STR_buttonEmbark". This assumes the dungeon declares its own `OnLoadParty`. It also assumes no dungeon subclass redeclares it, which I should check. I'm choosing a type check over renaming methods so I don't disturb how the menu discovers its entries.

The test should open each of those POIs and read the label from the entry text. It should expect Buy/Use/Decipher/Use/Embark/Embark/Launch in English and the French equivalents once the language is switched to fr.